Watching a rewarded video currently grants the 50 "P" credits as soon as the ad is requested, before it plays. Players who close the ad early still get paid. Credits should be granted only once the ad network reports that the reward was earned.

Right now ViewVideoAd checks isRewardedVideoReady and then adds 50 to the "P" PlayerPrefs value before calling showRewardedVideo. So the payout happens regardless of whether the video is watched. Meanwhile onRewardedEvent already filters for AdmobEvent.onRewarded but does nothing in that branch. The fix is to move the increment into that branch, so the credit follows the SDK's reward callback rather than the button press. Keeping the grant in ViewVideoAd with some kind of completion check would just duplicate what the callback already expresses.

Once the handler does real work, a stale subscription matters. If this object is destroyed and recreated, an old delegate left on the Admob singleton's rewardedVideoEventHandler could fire again and double-pay. Removing the handler in OnDestroy prevents that. I should confirm that the subscription happens once per instance in Start or Awake. A test should check that "P" rises by exactly 50 per onRewarded event and stays unchanged when the video is only shown.